Deleting a saved scenario from the scenario list doesn't work. The name is passed without its ".xml" extension, so nothing is removed and the row stays. Deleting should remove the saved file, the on-screen row, and the scenario's entry in the in-memory list, so a deleted scenario doesn't reappear.

The handler finds the row's Button/Label, reads the displayed name, and passes it to ModelDataReadAndWrite.Instance.DeleteData. The row is only destroyed and removed from listButton when that call returns true. The displayed name carries no extension, and DeleteData adds none, so it probably looks for a file that doesn't exist, reports failure, and the row stays. I'll append ".xml" at the call site rather than change DeleteData, since other callers may already pass full file names. I still need to check whether any do. Even on success, RecordScenarioList.Instance.ScenarioObjectList still holds the entry.

So, inside the success branch, I'll find the entry whose name matches the label and pass it to DeleteScenario. If no entry matches, I skip that step. A test should delete a saved scenario and then check that the file is gone, the row is destroyed, and the list no longer holds it. It should also check that a failed delete leaves all three as they were.